For 2.3-format sprites, the live tracker reads the bounding box mode from the wrong field of the sprite file. Editing a sprite's bbox mode is not picked up. Editing its "type" is taken as a bbox change.

Also, when one frame can't be read during an update, changes already found in that pass are lost. Both kinds of change should reliably reach the running game.

In the v23 branch, bbxMode is read with Runtime.getField_f from "type". The comment claims the newer layout stores bbox mode there, but "type" is the sprite's kind, which the tracker also checks to reject non-raster sprites. The real field is "bboxMode", so I'll read that, with its own hash constant. The pre-2.3 "bboxmode" read stays as it is. The existing comparison against this.bboxMode then sets forceUpdate when the value truly changes.

The second issue is in the frame loop. When a frame is unreadable, it returns null. The comment says bytes loaded earlier in the pass stay until the next call clears them, but a change detected before the bad frame is simply dropped. If the next call finds nothing new, that change is probably never sent. I'll store newfound into this.forceUpdate before returning, so the next call sends it.

The tracker test should pin both points. Changing "bboxMode" from 0 to 2 must produce an update carrying bboxMode "2". Changing "type" to 1 must still print the "only raster sprites are supported" message and return null.